When editing an array field through its average, committing the displayed average without changing it alters the stored elements, because the shown average is truncated. A new average also lands slightly off target. Unchanged input should leave the data alone, and new averages should be applied accurately.

SetValueFractionAvg parses the incoming string, divides by Fraction, rounds to a long and passes it on. It never checks whether the text matches what GetValueFractionAvg already shows. SetValueAvg takes its reference average from GetValueAvg, which probably truncates. That truncated mean is then the base for the rest of the method: it decides whether the zero branch runs, which fills ArrLength slots, and probably sets the ratio the elements are rescaled by. So re-committing the displayed value scales the data by the ratio of the truncated mean to the real mean, and even a real edit overshoots a little. I'll do two things. First, skip the update when the string equals GetValueFractionAvg(). Second, compute the exact mean inside SetValueAvg as m_value.Sum() divided by m_value.Length as a double. I'm not changing GetValueAvg, because its truncated result is probably what the display relies on.

Edge cases: the zero branch now runs only when the exact sum is zero. Before, a small positive mean that truncated to 0 also took it. An empty m_value gives NaN rather than zero, which needs a look. Whether m_value.Length always equals ArrLength also needs checking. Tests should cover three things: writing back the displayed average leaves every element unchanged, setting a new average on an array with a non-integer mean produces the requested mean, and an all-zero array still goes through the fill path.